The project edit dialogs, including the calculation-record form, end by hiding themselves instead of closing. They should end through a normal close. The caller must still be able to read `_Ok` and the `_Adjunto_n` arrays afterward. Failed or unfinished actions should still leave the dialog open.

Right now `cmdCancelar_Click` and the end of `cmdAccion_Click` set `Me.Visible = False`. Only a true `_Ok` hides the form, so switching from Consultar to edit leaves it open. The class summary says the form is never closed from inside so its state survives. Hiding does end `ShowDialog`, but it skips the regular close path. I would rather the dialog end the normal way. For a form shown with `ShowDialog`, `Close` keeps the instance, so `_Ok` and `_Adjunto_n` stay readable.

That only holds if callers open these forms modally. With `Show`, `Close` would dispose the form, so each caller still needs a look. A caller that reuses one instance might also depend on it merely being hidden. I will change the summary and inline comments to match.

The sibling forms change the same way. In `frmProyectos_Partidas_Subfuentes`, `Me.Visible = Not _Ok` becomes an explicit close on success.

A test should pin down four things:
- after cancel, `_Ok` keeps its last value and the fields remain readable;
- after a successful save or delete, `_Ok` is True and the dialog has ended;
- after Consultar-to-edit, the dialog stays open;
- after a failed action, the dialog stays open.